The boss-fight smoke test steps through every boss spawner, but Annie is not in it. Her fight, including her bear, her disintegrate projectile and her warning marker, is never exercised headless. Please extend the test so that Annie is summoned, fights through her phases and is defeated the same way the other champions are.

Her "small" body variants and a defeated clip that plays once instead of looping should be driven correctly. Annie's summon may take more than one frame to produce the boss object, and the test has to tolerate that. The goal is to catch regressions in Annie's fight before release.

Today the test has a fixed Spawners array covering Singed through Lissandra. It also has a table of boss rigs, each giving a type, a prefab name, a list of sprite child parts and the behaviour components to attach. Placeholder clips either end or loop depending on whether their names appear in OnceClips or LoopClips. The loop then sets nextBoss, calls SummonBoss, takes a single StandIn.Step, and expects the boss to exist and nextBoss to have advanced.

To add Annie, AnnieSpawn goes into Spawners and a rig entry goes into the table. Her parts are body, head, back arm, front arm, a nested "front arm/disintegrate charge" and "molten shield". Her components are the Grabbable movers plus her own behaviours, FollowPlayerBehavior, MoveToPositionRelativeToTargetBehavior, her collision and animation controllers, blink-and-destroy, and AnnieBossManager.

Tibbers probably gets instantiated by name from AnnieTibbersBehavior. So I register a "tibbers" prefab next to "pix", using its own growing, tossed, punched and charge-attack behaviours plus its collision and animation controllers. Her projectile and marker probably load as "disintegrateShot" and "warning", so those join the empty prefabs.

The clip lists need the most care. Annie seems to use a "_small" family of clips alongside the normal and no-shield ones. The tossed, punched, punched-end and jump clips in that family must end, because the fight waits on them to move on. Run, grabbed, pulled and defeated_body_small loop.

I am also moving defeated_body from LoopClips to OnceClips. Annie's controller probably waits for it to finish before she blinks out. This affects the other bosses too, so I should check that none of them relies on defeated_body looping forever. If a boss loops it only for display, letting it end should be harmless. That still needs a look at each animation controller before I trust the change.

Two structural needs come from Annie's code. First, the shadow child is probably read as a tk2dSprite somewhere, maybe by ShadowBehavior when her size changes. A MeshRenderer alone would then give a null reference, so I add a tk2dSprite to the shadow of every rig. That should be harmless for the older bosses.

Second, the single Step after SummonBoss assumed the boss object appears within one frame. Annie's spawn may be delayed, for example by a spawn coroutine or an entrance gate, so I replace the Step with RunUntil on currentBossObject not being null, capped at 60 steps, and assert that it succeeds. A hard assert is better than looping quietly, because a spawner that never produces a boss should fail here and not later with a confusing null.

After this, the test should show several things for each spawner, Annie included. SummonBoss produces a boss within the bound. nextBoss advances by one. The title card starts the fight, the phases cycle through poro summons, and the defeat path completes. The extra prefabs exist so that nothing fails to instantiate.

If the test hangs on a clip name, most likely one of the _small clips is in the wrong list. So when it fails, I will check which list each new clip name is in before suspecting the behaviours.